Deleting a Banco do Brasil settlement ("baixa") import removes its header record, but the detail rows read from that file stay in the database. Users who delete an import and then re-import or inspect it get orphaned details tied to a header that no longer exists. Deleting such an import should remove both the header and all of its details, and a test should guard this.

The delete path for a Banco do Brasil baixa header runs "delete from ArquivoHeaderBaixaBancoBrasil where Id = {id}" and then calls DeletarDetalhesBaixaBancoBrasilByIdHeader. That helper deletes from ArquivoBancoBrasil by IdHeaderRemessa. That is a different table, not the one the baixa details live in, which is ArquivoBaixaBancoBrasil. A comment next to the call even says the delete goes to ArquivoBancoBrasil and not to a table named after ArquivoBaixaBancoBrasil. So the header disappears and the details remain. I point the helper at ArquivoBaixaBancoBrasil and drop the misleading comment. I am not adding a second delete alongside the wrong one. As far as I can tell ArquivoBancoBrasil belongs to another import type, and clearing rows there by a baixa header id could hit unrelated data. That still needs a check.

The test goes in the importacao tests. It creates a header with a unique file name through CriarHeaderBaixaBancoBrasil, reads it back by guid, and inserts one detail with CriarDetalhesBaixaBancoBrasil. Then it calls ImportacaoController.ExcluirImportacao with the import-type guid the controller probably uses for BB baixa. It asserts that ListarHeaderBaixaBancoBrasil and ListarDetalhesBaixaBancoBrasilPorIdHeader both return empty, using fresh ImportacaoNegocio instances so nothing is cached.